The EditOptions enum mixes several naming styles, such as LabelEdit_Edit, MENU_MASK_EDIT, DELETE_CELL and InsertMutipleTrackPoints, and some names are misspelled. We want one consistent, descriptive PascalCase scheme across every context menu and handler, so the options are easier to read and find.

The text label menu checks whether exactly one TextLabel is selected. In that case it offers Edit Label and Delete Label. Otherwise it offers Create New Label. These items pass LabelEdit_Edit, LabelEdit_Delete and LabelEdit_New, which use an underscore prefix style found nowhere else. I'm renaming them to EditLabel, DeleteLabel and CreateLabel. This fits the verb-noun pattern used elsewhere in the enum rename, alongside names like RemoveGridCell, EditBlockingMask and DeleteTrackPoint. The menu text and the selection condition stay the same. Only the enum members change.

This is a rename of enum members, so every reference has to move together or the build breaks. That covers the enum definition, the other menu builders for ship tracks, stations, masks and cells, and the switch in the option handler. It also covers the label handler, which probably switches on these same values. I also need to check whether any enum values are persisted or compared by name anywhere. A string-based lookup would still compile but stop matching. A check should confirm that each label menu item still sends its old action.